The serial test tool no longer builds. Its main form is split across several partial-class files, and many of the same fields are declared in more than one of them. These include the cursor flags, the profile, events and oscilloscope screen flags, the profile compression factor, the work buffer and the DNP time counters, and the compiler rejects each duplicate. Some types the code refers to are missing as well. The goal is a clean build with each field declared once and the form's behaviour unchanged.

Probably both files are parts of the same partial class, MainForm. Right now this file declares fixou_cursor_1, fixou_cursor_2, FatorDeCompressaoPerfil, perfil_em_tela, eventos_em_tela, buffer_offset, oscilo_em_tela, perfil_tipo, work_buffer and the three time_tic_dnp counters. The other MainForm file declares the same names. One file types the counters as Int64 and the other as long, but those are the same type, so they still count as duplicates. Any name declared twice in a partial class is a compile error, so one declaration of each has to go.

I need to pick a single home for each shared field. For the counters and screen flags, this file drops its declarations and the other file drops its copies too. For maior_hs_float and maior_rtd_float it works the other way: this file keeps them as private, and the other file loses its copies along with maior_pu_float. Some fields exist only in this file: SelecaoProduto, lendo_perfil_oscilo_eventos, draw1 through draw8, grafico_view, the space_string fields, data_txt, buffer_rel, tmp_string and aceito. I am not just moving these. Before I delete any of them, I still have to search the project for reads and writes, or check whether it is declared in another part, so that nothing such as the "Aceito" handler breaks. The same applies to perfil_buffer, the button_y controls, mouse_x and the other members that leave the other file. The missing request codes, the CRC helper and the packet type belong in their own small files.

A successful compile is the main check. After that, a quick manual run should show that the terms panel, the profile and oscilloscope views and the cursor handling still behave as before.